When an HTTP request fails partway, whether reading the body throws or the server returns a protocol error, the response object is never closed and is only reclaimed by the garbage collector. Failed requests should release their responses and connections promptly, so repeated failures do not starve the connection pool.

Right now, webResponse.Close() sits on the success path after the body has been read. The existing comment admits that if reading throws, that call is skipped and the response waits for collection. In the catch block, the code sets the message and the StateCode, casting wex.Response to read the HTTP status for protocol errors. It never closes that response either. Each unclosed response probably keeps a pooled connection busy until finalization, so a run of failures can stall later requests.

I could wrap the whole body in a using or a finally. But the catch already owns the failure handling, and webResponse is evidently declared outside the try, so the smallest change is to close it in the catch when it is non-null. I also close wex.Response when it is non-null, after the status code has been read. These may be the same object or different ones. I am assuming that Close on an already-closed response is harmless, but that still needs a look. The comment on the success path has to say where the failure path is handled now. A test should force a read failure and a 404 and check that the response is closed and the StateCode is still -404.